The database object classes call the WPF message box through an alias whose spelling is inconsistent: this file uses WPFMessagebox, while sibling DbObject files use WPFMessageBox. The calls should use the standard MessageBox name in every class, so the code reads the same everywhere and is easier to search and maintain.

This class reaches System.Windows.MessageBox through a using-alias named WPFMessagebox, with a lowercase "b". The sibling DbObject classes alias the same type as WPFMessageBox. Both delete-failure paths here show Properties.Resources.MSG_DEL_FAIL and return false: one when the scalar point query comes back null or empty, and one when ExecuteDeleteN reports no deleted rows. Nothing is broken, but the split spelling makes grepping unreliable. The simplest fix is to drop the alias, import System.Windows, and call MessageBox.Show. That matches ordinary WPF code better than picking one alias spelling and renaming the other files to match it.

I'll apply the same change in the other DbObject files so all of them agree. Importing the whole System.Windows namespace could clash with other names in scope. That happens if System.Windows.Forms is also imported, which would make MessageBox ambiguous. It can also happen if MjLib, MjLib.DB or J3Main define types whose names exist in System.Windows. Each touched file's usings still need a look. The build should pin this down, and a failed delete should still show MSG_DEL_FAIL and return false.